Quest progress goes to the wrong daily quest. An event can credit an active quest tracking something else, or an inactive quest for that event. Also, when no easy quest matches, the medium and hard quests are never checked. Each event should reach the matching, active quest of any difficulty.

The typed FindQuest walks the quest list and skips an entry only when its questEvent differs and it is also inactive. That means it returns the first quest that either tracks the event or is active. So any active quest, whatever it tracks, can be picked, and so can an inactive quest for this event. The skip condition needs to be an OR, so that only quests that both match the event and are active get returned.

The string-only overload tries EASY, then MEDIUM, then HARD, and stops at the first non-null result. The typed lookup probably returns DailyQuest.EMPTY_QUEST rather than null when nothing matches. If so, the null check ends the search at EASY and the other tiers are never tried. I'll treat EMPTY_QUEST like null for the EASY and MEDIUM steps, keeping null handling in case null can still come back. What the HARD step and the end of the method return is worth a look for consistency.

Tests should cover three cases. An active quest for a different event must not be returned. An inactive quest for the same event must be skipped. A matching MEDIUM or HARD quest must be found when EASY has none.